The profile cache processor registers its cache visitor queue consumer with three bare booleans (true, false, false). Nobody reading the call can tell which one makes the consumer exclusive or what the others switch off. The flags should read by name so the registration's intent is clear and harder to get wrong.

Right now, in the profile cache setup, the consumer is registered through AppSettingsConfig.InternalQueueService.AddQueueConsumerAsync<CacheVisitor> with the channel id, _reader.Cache.CacheVisitorKey, this, and then true, false, false. Those three positional booleans are the problem: swapping two of them still compiles, and the only way to know that the first means exclusive is to go and read the signature. I could add a comment or wrap the flags in an options type, but the method already takes plain parameters. Naming every argument at the call site (channelId, queueName, consumer, exclusive, noLocal, noAck) documents the intent without changing any values.

Named arguments only bind if they match the parameter names of the overload that wins. The extension form in the shared queues namespace uses exactly these names. I still need to check that no instance overload with other parameter names takes precedence, and that the namespace is imported here. The extension forwards only exclusive, as isExclusive. Its comment says the service's consumers already take every message and acknowledge each one between the pre-ack and post-ack handlers, which is what false for noLocal and noAck asks for. So I keep both false. A test should confirm that the consumer is registered exclusively on CacheVisitorKey and that it acknowledges the messages it handles.